The confirmation popup is hard to maintain. The "no internet connection" toast text, the cancel-object message name, the media folder names ("Foto", "Audio", "Video") and the object name sent with saves ("APP") are all typed inline. Other screens use the same values, so they can drift apart without anyone noticing. Several local names also mislead readers. A list of photo file descriptions is named as if it held GDPR data, and the video constructor takes a parameter called currentPhoto. I want these values defined once and shared, and the names to match what they hold, with no change in behaviour.

In the confirm popup, the string literals that matter across the app are repeated in many places. The Italian no-connection toast appears in three branches of OnConfirmClicked. "CANCEL_OBJECT" is sent through MessagingCenter from both the confirm path (true) and the delete path (false). The local save builds paths with the literal "Foto", "Audio" and "Video" folders. The SaveContentRequest passes "APP" as its object name. A typo in any one copy breaks things silently. The cancel message would reach no subscriber, or media would land in a folder nothing reads. So I want each value to live in one shared place and be referenced from there.

I'm putting the message, folder and toast values into a shared helper class, and the object name into Session next to the app-wide settings. The other popups are being moved onto the same shared values: the calendar secure-storage key and the version numbers. That keeps everything consistent. Each shared value has to hold exactly the text it replaces. This applies most of all to the CANCEL_OBJECT name, which the subscribers probably match on, and to the folder names, because files already saved sit in those folders. I still need to check where CANCEL_OBJECT is subscribed, so the subscriber side can use the same constant instead of its own copy.

The renames are about honesty of names. The second ConfirmPopup constructor takes a SliderVideoView, so its PhotoVideo argument is the current video and should be called currentVideo. It still goes into the same _photo field, and I'm not touching that field here. In SaveObject, "pages" is really the serialized JSON, so it becomes pagesJson. listGdprUpdate holds FileDescription entries pairing photo file names with descriptions and has nothing to do with GDPR, so it becomes listFileDesc. That makes it easier to tell apart from listGdprDetailObject just below it. "check" in the local upsert is the existing cached record, so it becomes existingRecord. The value returned by UpsertRecord is compared with zero. It is probably a count of changed rows rather than an Id, so changedRows describes it better than savedId. I should confirm what UpsertRecord actually returns before settling on that name.

In the audio loop, the uriObject local only forwarded audio.Uri into File.Copy, so I'm inlining it. The copy source and the destination path built from the timestamp and Guid stay the same. I'm not changing the toast text for the local save, and I'm not changing the service endpoint string. Those are outside this tidy-up.

Edge cases are mostly about keeping behaviour unchanged. The no-connection branches must still pop the popup and return, or open ListObjectSaved offline in LoadSavedRecord. The cancel message must still send true on confirm and false on the delete button. Local media paths must still be built as directory, then folder name, then a slash and the timestamped Guid file name, so records saved before this change and after it sit side by side.

A test should check that each shared value equals the literal it replaces: the toast text, "CANCEL_OBJECT", "Foto", "Audio", "Video" and "APP". It should also check that the SaveContentRequest built for an online save carries the same object name as before. For the offline save, copying a photo, an audio file and a video should produce paths under the same three folders as before. Firing CancelObject from confirm and from delete should deliver true and false to a subscriber that listens on the shared message name.